When a recompiled ARM9 function returns by popping its return address into PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually being returned to. If the two differ in bit 0, execution resumes in the wrong instruction set: an ARM caller is treated as Thumb, or the reverse, and the following code runs incorrectly.

The Thumb state after such a return should follow bit 0 of the return address, as the interworking rules require. This applies to every return path in this function and to other functions that return the same way.

Each return path in this function ends the same way. It makes an indirect or tail jump, with `TailJump(ctx, _savedLR, entryLR)` inside nested conditionals, and then rewrites CPSR bit 5 from `ctx.R14 & 1`. The value that actually becomes PC is held in `_jumpTarget`. R14 is a different value. It may be the link register the function was entered with, or whatever the jump helpers leave in it, and its low bit says nothing reliable about the state of the code being returned to. For a pop-to-PC return on this core, bit 0 of the loaded value decides between ARM and Thumb, so the current code gets the state wrong whenever that bit disagrees with R14's.

The fix is to take the bit from `_jumpTarget` at every one of these sites. That local already holds the return address, so no new state is needed. I could instead copy the target into R14 before the CPSR write so the existing expression works. But that would change a visible register just to satisfy a flag update, and it could affect code that later reads LR. Reading the local is narrower.

There are six sites in this function. One of them sits a level deeper, inside an extra enclosing block. The last one falls through without an explicit `return`. I need to confirm that `_jumpTarget` is in scope and holds the final popped value at each of them, rather than some intermediate value. The comment above the first site currently mentions R14 and has to say "return address" instead. Other recompiled functions use the same epilogue under different local names, such as `popped_pc`, `_TV`, `ret`, `_jt` and `target`. Those probably all need the same correction, and I will search for every remaining `ctx.R14 & 1` Thumb-bit write so none are missed.

A test should set up a return where the popped address has bit 0 set while R14 has it clear, and the opposite case. It should check that CPSR bit 5 matches the popped address in both cases, and that the other CPSR bits are unchanged. Any code path that depends on R14 keeping its old value should also still behave as before.